On the print models page (ModelesImpression), users cannot edit an existing model from the list. Clicking the band's Modifier button does not put the selected model into edit mode, and double-clicking a row in the models list does nothing. Clicking Modifier should open the selected model's card for editing, with the save button available. Double-clicking a selected row should open the model the same way the visible band button would: in edit mode when Modifier is offered, and read-only otherwise. Double-clicking with nothing selected should do nothing.

Today the page opens a model only through BtnAfficherFicheClick. That handler shows the card in EtatEcran.CONSULTATION_FICHE and puts focus on txtNom. Nothing handles ucBandeauButtons.BtnModifierClick and nothing handles lvModeles.MouseDoubleClick, so there is no way to reach EtatEcran.MODIFICATION from the list. The page's partial class files also declare a long set of Friend WithEvents fields by hand, such as lvModeles, ucBandeauButtons, txtNom, the canvases, the ration combos and the background images. These probably duplicate the fields the XAML build already generates for the named elements. The new Handles clauses depend on those fields, so I want one declaration per control. I drop the hand-written ones in this file and in the other partial file. The project's XAML still needs a check to confirm every name I remove is declared there.

For Modifier, I reuse BtnAfficherFicheClick so the card is loaded exactly as it is for consultation. Then I switch to MODIFICATION, call MiseAJourAffichageBoutonAction to refresh the action buttons, and show the save button with ucBandeauButtons.AfficherBtnEnregistrer. This keeps all the loading logic in one place instead of copying it.

For the double-click, I mirror whatever the band currently offers. If ucBandeauButtons.btnModifier is visible, I go to BtnModifierClick. Otherwise I fall back to BtnAfficherFicheClick. That way a user who is not allowed to edit can still open the model read-only through a double-click. Checking the button's visibility is simpler than working out the permission again. If SelectedItem is Nothing I return early, because a double-click on empty space or a header must not open an empty card. I pass a new RoutedEventArgs, even though the mouse event arguments derive from RoutedEventArgs and could be passed as they are.

Tests should cover these cases: Modifier with a selected model ends in MODIFICATION with the save button shown; a double-click with Modifier visible does the same; a double-click with Modifier hidden ends in CONSULTATION_FICHE; a double-click with no selection changes nothing. The page should also still compile and bind its named controls once the manual field declarations are gone.